The calculation position code refers to data-source and error-type enum values by several inconsistent names. It uses csDataSourceEdit for reads and csError for error entries, while other modules use enDatabase, VisibleArea, wfDBDSMasterDetail or SEVERE for what look like the same things. The enums should be referenced the same way everywhere, by the wf-prefixed names, so that the aliases can eventually go and readers stop wondering whether different names mean different behaviour. Loading and saving calculation positions must keep working exactly as before, including the error reported when a custom position type's before-event refuses.

The calculation position code reads from tdCalculationDefinition and its detail tables in three places. It looks up PosType before saving, reads SchemaID and VersionID after the update, and in gsPosDetailInfo it fetches the detail record per type. DirectCost, IndirectCost and Sum use a right join so a new line still returns its definition row, and Group reads only the definition columns. Every one of these calls passes PublicEnums.wfEnumDataSources.csDataSourceEdit. When the before-event for an unknown position type fails, in either SavePosition or LoadPosDetail, the code adds an error with wfEnumErrorTypes.csError and returns false or an empty string.

The problem is naming, not logic. Across the codebase the same data-source argument shows up as csDataSourceEdit, enDatabase, VisibleArea and wfDBDSMasterDetail. The same error type shows up as csError and SEVERE. These are probably aliases for one underlying value each, kept from different eras of the code. The consolidation is moving every caller to wfDataSourceData and wfErrorTypeError. Once nothing references the old names, they can be retired. This file is one of the callers that still uses them.

I could leave the aliases in place and only mark them obsolete, or add a mapping layer. That would keep two vocabularies alive and push the question "is csDataSourceEdit different from wfDataSourceData?" onto every future reader. Renaming the call sites is mechanical and keeps the DataMethods signatures untouched. It also matches what is happening in the other modules: the product variant checks, the general base-edit update and the blanket order planning all switch to the same two names. So here I replace each csDataSourceEdit argument with wfDataSourceData and each csError with wfErrorTypeError, and I touch nothing else. The SQL strings, the join shapes, the ToString concatenation of lPosID and the switch on PosType all stay as they are.

The one thing I need to confirm before trusting this is that csDataSourceEdit really has the same underlying value as wfDataSourceData, and csError the same as wfErrorTypeError. If the old name carried a different value, for example routing reads through an edit-specific connection, the rename would quietly change which source answers these queries. That needs a look at the enum definitions rather than an assumption. The right join comment also matters here. The behaviour where a missing detail row still yields the definition row depends only on the SQL, so it should be unaffected, provided the data source resolves the same way.

Other callers that still use the old names, in the files not yet converted, need the same treatment before any alias is deleted. Otherwise the build breaks. A project-wide search for csDataSourceEdit, enDatabase, VisibleArea, wfDBDSMasterDetail, csError and SEVERE shows what remains. Fully qualified references like dorrador.Sys.Data.PublicEnums.wfEnumErrorTypes keep their qualification; only the member name changes.

A test should pin down that gsPosDetailInfo returns the same XML as before for each of DirectCost, IndirectCost, Sum and Group. That includes a freshly created position with no detail row, which must still come back with the definition columns and empty detail fields. For the save path, it should check that TargetCostType and ShowSinglePrice are still written and that SchemaID and VersionID are read back. For a custom PosType whose before-event rejects, the test should assert that exactly one error is added with the wfErrorTypeError type and the event's message, and that the method returns false on save and an empty string on load.